The AND-filter test checks several behaviours at once and changes AcceptOnMatch halfway through, so its name does not match what it checks and a failure is hard to trace. It should cover only one case: the filter denies when every inner filter matches and AcceptOnMatch is off.

Right now the test builds an AndFilter with AcceptOnMatch set to true. It assigns a LevelMatchFilter for Level.Error and a StringMatchFilter for "Auftrag", then checks three events: Accept when both match, and Neutral when only the level or only the string matches. After that it flips AcceptOnMatch to false on the same instance and checks for Deny. That late flip also tests changing the property after the filter has been used, which has nothing to do with the name AcceptsOnlyWhenEveryFilterAccepts. Any one failing assertion hides the ones after it.

I will build the filter with AcceptOnMatch false from the start and keep only the Deny check for the Error event "Auftrag 7 gesendet". I will rename the test to match. The Filter setter is assigned twice, which probably adds both inner filters, so I keep that setup as it is. This test will no longer cover the Accept and Neutral results. I need to check whether other tests in this fixture already cover them, and add focused tests if they do not.